In Photon battles the two players sometimes drift out of step. If the opponent's phase, turn-change, start or game-end message arrives before this side starts waiting for it, the message is lost, and the game only recovers because the message is re-sent every second. Turn changes also restore the old error-recovery turn instead of moving on to the new one. Synced objects carried in from the room are not properly managed for the battle. The sync should hold no matter which side arrives first, and each message should be sent only once.

Right now `MainConnectWaitCor` sets the matching state (`phaseWait`, `turnChangeWait` or `startWait`) straight to WAIT, sends the RPC, and loops until the state changes. The public setters `SetRpcWait`, `SetPhaseWait`, `SetTurnChangeWait` and `SetGameEndWait` also assign directly. So if the opponent's RPC has already come in and marked the state RECIVE, starting to wait turns it back into WAIT and throws that arrival away. The loop hides this by calling `SendRpc("Retly" + ...)` every second of `Time.realtimeSinceStartup` so the opponent eventually sends again. That is a workaround, not a fix. It also costs time, because the late side can stall for up to a second.

I want one rule: moving to WAIT keeps an existing RECIVE, and every other transition behaves as before. A small static function that takes the current state and the new one covers it. It returns the current state only when the new one is WAIT and the current one is RECIVE. I'll route the three WAIT assignments in `MainConnectWaitCor` and the four setters through it. Then an early arrival lets the loop exit on its first check, and a later arrival ends it as before. I'm leaving `SetStartWait`, `SetErrorWait`, `SetConenctWait` and the other setters as they are. Error states in particular should overwrite normally. Setting END or RECIVE is untouched, so finishing a sync still clears the state.

With early arrivals kept, the resend loop has to go, not just become unneeded. Photon delivers what is sent reliably and in order. A retry sent during the current wait would probably stay with the opponent as a RECIVE from a second copy and complete their next sync of the same kind early. The doc comment above `MainConnectWaitCor` describes the one-second resend, so I'll rewrite it to explain that early RPCs are kept and nothing is resent. Whatever handles the `Retly...Rpc` names on the receiving side is no longer called from here, and it still needs a look.

Separately, `ChangeErrorMID` in the battle data currently does `nowMID = errorMID`, which rolls the current turn back to the saved one. It is meant to run when the turn has passed to the next player. So it should do the reverse and record the new `nowMID` as the error-recovery turn. Otherwise a turn change undoes itself, and the sync messages, which carry `GetMiD()`, go out under the wrong turn.

In `Start()`, when `PhotonNetwork.inRoom` is true, I'll call `photonControl.Init()` before the error watchdog starts. That puts `PhotonControl` in charge of the synced objects brought over from the room, the ones that get cleaned up at the end. The guard keeps non-Photon battles from touching it, and message-queue resumption keeps its current order.

Edge cases are worth checking. A stale RECIVE left over from an earlier round would now complete a wait at once. The state probably always ends at END after a sync, but I should confirm that every path sets it. The tests should pin down several things. An RPC that arrives before the wait starts lets `MainConnectWaitCor` finish without waiting, and one that arrives during the wait finishes it. No `Retly` RPC is ever sent. Calling `SetPhaseWait(WAIT)` on a RECIVE state leaves RECIVE, while setting END overwrites it. `ChangeErrorMID` leaves `nowMID` unchanged and makes `GetErrorMID()` equal to it. `Init()` runs only when in a room.